The gameplay tests no longer match how a mission now starts. The tutorial cannot be dismissed straight after the mission is chosen; it is closed only after the briefing has been acknowledged. The test that checks the briefing pauses time and the camera follows the player should walk through that order. Separately, the protect-the-person mission test now has the player fight off the zombies, so it needs to find the live enemies. That lookup only exists inside the gameplay test class, and it should be shared by all the play-through tests rather than copied.

Today GamePlayTests holds its own Enemies name list, a recursive All walker over Engine.Roots() that skips inactive objects, and Alive(), which keeps enemies whose Body is not isDie. MissionTests needs exactly this to aim at the nearest live zombie while guarding the person in mission 2. Copying the helpers into MissionTests would duplicate the walker and the name list. So I move them into the shared Play base class, make All and Alive protected static, and delete them here. No call in this file changes: the existing calls to Alive() resolve to the inherited method.

The start sequence is the other part. MissionFromMenu_BriefingStopsTime_ThenPlayerWalksAndCameraFollows currently clicks Mission0 and ButtonPlayMission, waits 10 frames, clicks ButtonTutorialDone, then waits 60. That matches the old ToMission in Play. The base helper now runs "frames 70", clicks ButtonIntroOk, waits 60, and only then clicks ButtonTutorialDone. Probably the tutorial's done button is not clickable while the intro is up, though that still needs a look. I rewrite this test to follow the same order: one 70-frame wait so the total before the briefing checks stays the same, then after ButtonIntroOk and its 30 frames, the ButtonTutorialDone click. A shared helper would not work for this test, because it asserts mid-sequence on TxtDescription, TxtZombieAmount, the paused timeScale, and that holding D leaves the player at 0 while the briefing is up.

The test should still pin down several things. The briefing text and the zombie count come before any dismissal. Time stays frozen and the player stays still until ButtonIntroOk. After that, PanelIntroTask is gone and timeScale is back to 1. The tutorial click coming last must not disturb those checks.